When the spot welding property page is closed by pressing Escape, or because its document closes, it is treated as if another command had interrupted it. It then reappears on the next click and leaves its sketch open. It should finish the same way Cancel does.

In the AfterClose handler, mAutoShowPM is set to true for every close reason except Okay and Cancel. That flag is meant to catch the page being pushed aside by another command, such as a sketch tool, so the page can show itself again later. The test is written as "anything but these two", so UserEscape and ParentClosed fall into the auto-show case. Because of that, the handler returns early and skips the normal teardown. Escape is a deliberate dismissal. Once the parent document is gone, there is nothing to return to.

I'll add those two reasons to the exclusion so they reach the same finishing path as Cancel. I'm not turning the check into an allow-list of "interrupted" reasons, because I'm not sure which other enum values really mean the page was interrupted, and this narrower change keeps the current behaviour for them. A theory test over both reasons should show the page, call AfterClose with each one, and then assert two things: no sketch is still active, and no welding points were created.